The add and edit handlers in the tactics manager view open the point-detail dialogs modally but never dispose them afterwards, so every open leaves a form and its window resources to the finalizer. Each dialog should be released as soon as it closes.

Right now both handlers create a new FrmAddPointsForDetail or FrmEditPointsForDetail, call ShowDialog, and let the local go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls hang around until garbage collection. If users open these dialogs repeatedly, that adds up. The fix is to wrap each creation in a using block so Dispose runs when ShowDialog returns, and also when an exception is thrown and the existing catch takes over. I'm not adding an explicit Dispose call in a finally, because using does the same thing more simply.

The DialogResult is still ignored, and the edit dialog still isn't given the selected row. I'm leaving both as they are. A test should open and close each dialog and check that the form's IsDisposed is true afterwards.